The repository methods for user attribute storage have misleading names. For example, the call that runs after a successful user push reads like it discards the session, but it actually moves anonymous attributes onto the new user. Rename them so each name says what the method does, which keeps future readers from misusing them.

In the user id setter, after PushUser succeeds the continuation calls eventRepository.DiscardSession(value). The repository implementation of that method actually finds the anonymous records, deletes each one, changes its Category to the new user id and saves it again. It moves attributes; the only records it drops are the new user's records that share a code with a moved one. The other interface names are off in the same way. Enqueue removes records that were already sent, BuildEvent builds a UserRecord, and SaveEvent and DeleteEvent handle attributes.

I am renaming across IEventRepository and its implementation: MoveAnonymousAttributesTo, RemoveSent, BuildUserRecord, SaveAttribute and DeleteAttribute. The profile wrapper's SendSnapshot becomes RemoveSentSnapshot. Then I update the callers, the XML docs, the AnonymousId comment, and the comment here about what the continuation does to the new value. Behaviour does not change. The existing test that checks anonymous attributes merge into one record per key should keep passing under the new names.